The combo test copies the steps for skipping the shield phase and finding the plate that TARGET marks. Another test class keeps its own private versions of both, and the copies have already drifted: this one never resets the level sub-phase. Both test classes should use one shared definition.

Right now the combo test runs 200 frames, turns off the "Skud" model and sets levelPhase to Attack. It then reads meshIndexTarget out of planetoideData through reflection, inside a lambda passed to FireUntil. The other test class has static SkipShield and ZollaTarget helpers that do the same work, but its SkipShield also sets levelSubPhase to 0. So this test can enter the attack phase with whatever sub-phase the shield phase left behind. I could make this class call the other class's helpers, but they are private to it and tie one test class to another. The helpers belong on GameDriver, next to Field. SkipShield becomes an instance method because it drives frames. ZollaTarget is static because it only reads state.

Once they live on GameDriver, I delete the private copies in the other class. Its callers, including SkipToCore, then use game.SkipShield and GameDriver.ZollaTarget. This test gains the levelSubPhase reset, which probably only brings its setup in line with the other tests. ZollaTarget still returns null when meshIndexTarget is negative, so FireUntil keeps treating "no plate left" the same way as before. What the test should pin down stays the same: firing at the marked plates reaches a combo counter of 10 within the 20000 limit, and the button_a prompt then appears.